clsDbPalletLocation fails to build because its partial class files each declare a private CheckOrderBy with the same signature. The two copies also disagree: one refuses Nothing and blank sort text, and the other lets them through. Several sibling data classes have the same conflict. The class needs a single, consistent rule for checking the ORDER BY text that every Sort overload splices into its SQL.

In this file, CheckOrderBy is a private shared Sub with an anchored, case-insensitive pattern. It accepts only a comma-separated list of items, each an optional qualifier and dot, a bracketed or plain word-character name, and an optional ASC or DESC. It throws ApplicationException for Nothing, for blank text, and for anything else. The other partial file of clsDbPalletLocation declares another private shared CheckOrderBy(String) Sub. That copy uses a looser character-class pattern and skips the check for Nothing or empty text. Two members with the same signature in one class do not compile, and even if they did, which rule applied would be unclear. clsDbPosReceiptOptions and clsDbPosAdvert have the same duplication, with a Sub in one file and a Function in the other. clsDbPosOnSpecial and clsDbPIC each have their own variant.

Keeping one of the two local copies would fix the build for this class only and leave a different rule in every sibling. So I am taking both copies out of the class. The Sort overloads here still call CheckOrderBy, so I need to check what they resolve to afterwards. The Regex import at the top of this file may also become unused. Tests should confirm that the Sort overloads still reject "fldPalletLocationID; DELETE" and "LEN(fldPalletLocationDescription)" and still accept "[PalletLocation].[fldPalletLocationID] DESC". They should also fix whichever rule is chosen for Nothing and for blank text.